The machine-state lock used by the WinUSBFlash tests hangs the test run when the same test process takes a lock it already holds. This happens either through nested use, or because an earlier test never released it and a later test then waits on it forever. Tests in one process run one after another, so within a process the lock should never block itself. It should still keep other test processes out of the shared machine state until every holder in this process is done.

Right now each `MachineStateLock` opens its own `FileStream` on the `torriro-<name>.lock` file in the temp directory and calls `flock` with `LOCK_EX`. `Dispose` closes that stream. flock locks belong to the open file description, not to the process. A second `MachineStateLock` for the same name in the same process therefore opens a fresh description and blocks against the first one. If the first is still held, whether from nesting or from a test that forgot to dispose it, the second waits indefinitely and the run stalls.

Tests in this process run serially, so I treat the lock as owned by the process. I'll keep a static dictionary keyed by name that holds the one open `FileStream` and a count. The first acquisition opens the file and flocks it. Later acquisitions only bump the count. `Dispose` decrements, and only when the count would drop from one does it remove the entry and close the stream, which releases the flock. Everything is guarded by `lock (held)`. The constructor may sit inside that monitor while `flock` waits on another process, but with serial tests nothing else in-process competes. I considered using `LOCK_NB` with retries, but that changes the waiting behaviour across processes, which must stay blocking. A `Dispose` for a name with no entry just returns.

A leaked lock now only keeps other processes out, and later in-process users reuse the held stream. A test should check that nested acquisitions of the same name return at once. It should also check that another process can take the lock only after the last in-process holder is disposed.